In the WinUI menu renderer, radio items in a submenu can interfere with radio items in the parent menu or in other menus. Checking one can uncheck an unrelated item that happens to get the same group name. Each run of radio items needs its own independent group.

Right now each run of consecutive radio items in a Fill call gets a GroupName of "g" plus a counter. The old comment says the counter restarts at 0 for every Fill call, submenus included. So the first radio run in the top-level menu and the first run in any submenu both end up named "g0". RadioMenuFlyoutItem probably links items by GroupName across more than a single menu level, maybe across the whole visual tree or flyout. If so, those runs behave as one group, and selecting an item in one clears the check in another.

I'd rather not thread a shared counter through the recursive Fill calls, since that touches the call signatures. Instead I'm keeping the readable "g" plus counter prefix and adding a Guid suffix, so every run gets a unique name however it is reached. A test should build a menu whose top level and submenu each hold a radio run, then assert that the two GroupName values differ.